Checking whether the TCP client has disconnected can hang forever. If the receive side picks up the pending data just after the socket reports it is readable, the check blocks. The check must return promptly and still spot a closed connection.

Right now ClientDisconnected polls m_tcpClient.Client for SelectRead with a zero timeout. When that reports readable, it does a blocking Receive with SocketFlags.Peek into a one-byte buffer and treats a zero return as disconnected. The flaw is the gap between the Poll and the Peek. A receive thread probably reads on the same socket. If it drains the bytes in that gap, the socket is no longer readable, and the blocking Peek waits for data that may never come. The caller then stalls indefinitely.

I'd rather not make the Peek non-blocking, because that adds exception handling around would-block errors. Instead I use Available: readable with zero bytes available means the peer closed. A single check can still be fooled in the race, so I poll and check Available a second time. It returns true only if both readings agree. A test should pin down three things: a closed peer gives true, a live idle connection gives false, and neither case ever blocks.